Pooled effects sometimes vanish early or show up twice. When an effect spawned with auto-release is released by hand before its timer ends, the pending timer still fires later. By then the same object may have been handed out again, so the new effect is switched off. Releasing an object twice also puts it in the pool twice. Each release should happen exactly once, and a stale timer should never touch a reused effect. Separately, the Chimera Skill001 effect is registered under the Skill002 type, so Skill001 never gets its own pool.

Today, when isAutoRelease is set, the spawn path starts `_Release(effectType, go)` and keeps no handle to it. After its wait, `_Release` calls `Release`. `Release` deactivates the object, enqueues it into `dic_effectPool[effectType]`, and only then removes it from `dic_active_effect[effectType]`. Nothing checks whether the object is still active. A manual release followed by the timer's release therefore enqueues the object twice. If a spawn has taken the object from the pool in between, the late timer deactivates an effect that is in use. The queue can then hand the same GameObject to two callers.

I'll make the removal from the active list the gate. If `Remove(obj)` returns false, the object is already pooled, so `Release` returns without touching it. That alone stops duplicate enqueues. It does not stop a stale timer from hitting a reused object, because after respawn the object is active again. So I'll also store the coroutine per GameObject when spawning with auto-release. On any real release I'll look it up, drop the entry and stop the coroutine. A generation counter per object would also work, but stopping the routine is simpler and leaves no dead coroutines running.

There are edge cases. When the timer itself fires, `_Release` should remove its own dictionary entry before calling `Release`, so `Release` doesn't try to stop the coroutine that is executing it. I'll guard against a null Coroutine value. If an object is respawned with auto-release, the dictionary entry is overwritten. That is fine, since any earlier routine was stopped when the object was released. An object spawned without auto-release and released by hand has no entry, so the lookup finds nothing. The early-return checks already at the top of `Release` stay as they are.

While in this file, I'll fix the registration list. It adds `MOB_CHIMERA_SKILL002` twice, the first time with the Skill001 prefab path. That entry should use `MOB_CHIMERA_SKILL001`. A test should cover four things: spawn with auto-release, release by hand, respawn the same pooled object, then wait past the original delay and confirm it is still active. Releasing twice should grow the pool by one, not two. A Skill001 request should yield the Skill001 prefab.